The viewer no longer builds against the current framework and config-manager libraries. The video resolution type has moved out of the shared comm namespace into the video framework, and the camera permission enum has been renamed. This file still refers to the old resolution type and to permission values that no longer exist (ViewLiveVideo, ControlCamera). It also keeps a using directive for a namespace it no longer needs. The plugin setup path and the advanced recording settings hand-off need to compile again, and they must keep sending the same live-view and control permissions to plugins as before.

This file does two things. It reads video resolution and frame rate from a camera settings node and hands them to the Advanced Recording Settings timing tab. It also initialises UI plugins and sends each one a permission command. Both places use names that have moved. The resolution is declared as CMN.VWResType before the call to GetVideoSettingsForAdvanceRecordingSettings. The permission values are VCM_PermissionType.ViewLiveVideo and VCM_PermissionType.ControlCamera. The sibling files are being moved to VVM.VWResolutionType, and they are also being moved to VCM_PermissionType.LiveViewing and VCM_PermissionType.Control. The AdvancedRecordingSettings constructor now takes VVM.VWResolutionType, so this caller has to match or it will not compile.

The fix is a straight rename to the new types and members. Adding a conversion layer or an alias that keeps the old names alive would only hide the move, and other files are already switching over to the new names. The `using ViewerComm;` directive can go, since nothing left in the file seems to need it. I still need to check that no other symbol here resolves through that namespace without qualification.

There is one edge case to get right. SendPermissionCommandToPlugin switches on the permission type and builds XML elements named "ViewLiveVideo" and "ControlCameras". Those element names are part of the contract with the plugins, so they must stay exactly as they are. Only the enum case labels change. LiveViewing still maps to "ViewLiveVideo", and Control still maps to "ControlCameras". Similarly, GetVideoSettingsForAdvanceRecordingSettings has to change its out parameter to VVM.VWResolutionType, probably in the same file. I need to confirm that its conversion from the settings node still produces the same enum values.

A test should initialise a video plugin and check that the permission document it receives contains a ViewLiveVideo element. It should do the same for a controls plugin and check for a ControlCameras element. A second check should open the recording settings from a camera settings node and confirm that the resolution and frame rate reach the dialog unchanged.